The result table treats data numbers as text, so sorting or filtering by the data number gives lexical order (for example, 10 lands before 2) and callers have to convert back and forth between text and numbers. The data number should be a real integer column so it sorts numerically and can be compared directly with the numbers used elsewhere in the viewer.

Today dtResultDataTable declares every column by name only, so D_Num is presumably created as a string column, and dtResultRow.D_Num reads and writes it through Get<string> and Set. Any DataView sort or comparison on that column is therefore lexical. The viewer works with data numbers as long values (the data viewer's GetCheckedNumbers returns List<long>), so keeping D_Num as text forces parsing and formatting at every boundary. I want the column typed as long and the row property exposed as long, keeping every other column as string.

The simplest approach is to pass typeof(long) right after "D_Num" in the base constructor's column list rather than adding a separate schema step. I still need to check that ReportTable's constructor accepts a Type after a column name and builds the DataColumn with it; if it doesn't, it must be extended. Every caller that assigns D_Num a string, and any report template or binding that formats it, needs a look. Get<long> on a DBNull cell is an edge case worth checking. A test should confirm that the column's DataType is long and that sorting by D_Num orders 1, 2, 10 numerically.